After a race, the dividends shown for some bet types are wrong. The bracket quinella dividend shows the quinella odds, and the quinella dividend shows the bracket quinella odds. Trio and trifecta are swapped with each other in the same way. Each bet type should show its own dividend, so that payouts and the results display are correct.

In CRaceMain, where the dividends are filled in after the race, each odds value is multiplied by 100, cast to int, and rounded down to a multiple of 10 before it is handed to m_inTeData. Win, exacta and show are each passed to the matching setter. The two pairs are not. SetDiviBracketQuinella gets oddsQuinella and SetDiviQuinella gets oddsBracketQuinella. SetDiviTrio gets oddsTrifecta and SetDiviTrifecta gets oddsTrio. Probably the values were cross-wired when the lines were written side by side. The rounding itself (/ 10 * 10) is fine.

The fix is to pass each local to its matching setter, and nothing else. I leave the setters and how the odds are computed alone. Anything that reads these dividends back from m_inTeData should still get a look, in case it was built around the swapped values. A test should use known odds where quinella and bracket quinella differ, and trio and trifecta differ. It should then check that each stored dividend equals its own bet type's odds times 100, rounded down to a multiple of 10.